The axe rotation component holds its reference to the lower panel's swipe handler in a field named `Script`. That name says nothing about what the field holds, so code like `Script.CurrentAxe` is hard to read. This is part of a wider cleanup of unclear or misspelled names across the game scripts. The field should have a name that says what it is, and drag-rotation must behave exactly as it does now.

Today the component looks up the object tagged "LowerPanel" in Start, stores its SwipeScript in a private field called `Script`, and uses it in Update. While the mouse button is held and Tap is set, it checks `Script.CurrentAxe` for null. It then rotates that axe around `Around`'s position: pointer movement since the last frame, times 70, becomes pitch about Vector3.right for vertical motion and yaw about Vector3.down for horizontal motion. The only problem is the generic name. "Script" reads like a keyword, not a role. Naming it after the type it holds, `Swipe`, makes every use read naturally.

The field is private, so the rename stays inside this class. I change the declaration, the assignment in Start, the null check and both RotateAround calls. Nothing outside should reference it, though a quick project search costs nothing. This goes alongside the same kind of cleanup elsewhere: FulltAxe becomes FullAxe, This becomes ActiveAxe, and randomMaterial becomes material. There is no change in behaviour, and the 70-degree factor and the axes stay as they are. The main check is that the project compiles. A manual check should confirm that dragging still turns the current axe and does nothing when CurrentAxe is null.